Removing the subtree under a vertex with RemoveWays does nothing in the usual case. The top vertex is normally reachable from outside, so the method bails out before touching anything. Separately, path codes for edges can come out wrong when the start vertex has not been read yet. Both should give correct results no matter what was accessed earlier.

RemoveWays walks down from topVertex and stops at any vertex for which isOnlyFrom(vertex, topVertex) is false, on the idea that a vertex reachable from elsewhere must be kept along with everything below it. The first vertex it checks is topVertex itself, though. The doc comment on isOnlyFrom admits that the top vertex is normally reached from outside, so the walk usually returns at once and removes nothing. I'll skip the check when vertex equals topVertex, so only the descendants are tested. I'm not changing isOnlyFrom to treat topVertex as trivially "only from itself", because that would change its meaning for any other caller. The comment needs to say that RemoveWays does not apply the check to the top. A test should build a top vertex that has an outside parent and an exclusive child, then confirm the child goes. A second child that is also reachable from elsewhere should stay, together with its subtree.

The path computation compares previous with this.startVertex, a cached field that stays null until StartVertex is read. If nothing has read it yet, a child of the start vertex gets a "parentPath.Code" path instead of the bare code. Comparing with the StartVertex property resolves the start vertex on first read. A test should compute paths on a fresh instance before anything touches StartVertex.